Connection-failure expiry for a server is decided by when the delay timer fires, not by when the failure happened. After an inconclusive reply resets the failure count, the timers for failures that were already cleared still decrement the count when they fire. They eat into failures counted after the reset, so a faulty server is marked healthy too early. Each expiry should remove only a failure counted since the last reset.

Right now updateOnNextConnectionFailure is a ContinueWith callback that takes the Task. It reads DateTime.Now when the timer fires and decrements connectionFailures only if that moment is after lastFaultyTime. Each timer fires the full delay after its failure, so a timer for a failure from before a reset almost always fires after the reset stamp and passes the check. Its decrement then lands on failures recorded after the reset. The zero guard only stops the count going negative. It does not stop this theft. The comparison needs the time the failure was counted, not the time the timer fires.

So I capture DateTime.Now as failedAt where the failure is counted, next to scheduling Task.Delay(connectionFailureDelayTimeout). A lambda passes it in, and the method compares failedAt >= lastFaultyTime. The >= means a failure stamped at the same instant as the reset still counts. I drop the Task parameter because nothing uses it. Other places that call or subscribe to this method probably need a look. A test should count two failures, reset through an inconclusive reply, count one new failure, and then check that the old timers leave the count at one while the new failure's timer brings it to zero.